When a declaration's goods shipments are generated, invoices whose previous-document date carries a time of day are dropped. They get no items and no previous-document entries in the shipment for their date. Every invoice should land in the shipment for its calendar date no matter what time portion is stored, so generated declarations are not missing goods.

The loop walks `invdates`, and a comment in the code says it holds only the date part. Inside the loop, three filters compare the full `PreviousDocumentDate` against `gddate`: the one building `invarr`, the one passed to `genItemsShipment`, and the one building `gaarr` for previous documents. Any invoice whose date has a nonzero time component never equals a midnight `gddate`. It is silently excluded from items and previous documents, even though its date probably helped build `invdates`. I want all three filters to compare `PreviousDocumentDate.Date` to `gddate`. That keeps the matching rule identical to how the dates were collected, and it touches nothing upstream.

I'm not going to change `invdates` to keep full timestamps. That would split one calendar day into several shipments, which contradicts the per-date grouping. The `.Date` call assumes `PreviousDocumentDate` is a non-nullable `DateTime`. If it turns out to be nullable, I still need to check that. The `gaarr` ordering by the full `PreviousDocumentDate` can stay, since within a day it just orders by time. A test should create two invoices on the same day, one at midnight and one with a time of day. It should assert that both appear in the same shipment, both get items in `Seq` order, and both produce previous-document entries when a type code is set.